The payment processor's private flag that decides whether debug messages go to the custom logger is called `_logLoggingEnabled`. The name is awkward and hides the fact that it simply mirrors the `showDebugInfo` setting. Rename the flag so it clearly says which setting drives debug logging. The point is readability and easier upkeep. Logging behaviour must stay exactly as it is.

The constructor reads `goCardlessPaymentSettings.showDebugInfo` into a readonly bool named `_logLoggingEnabled`. That bool is checked in two places. `LogAsync` checks it, together with `_zendatraLogger` not being null, before forwarding a message. The post-process redirect path checks it again before calling `LogAsync`. "logLoggingEnabled" is redundant and tells a reader nothing about where the value comes from. Naming the field after its source setting, `_showDebugInfo`, makes the link obvious at every use.

I'm keeping the field rather than reading `_goCardlessPaymentSettings.showDebugInfo` directly at each check. Doing that would change when the setting is read, and this is meant to be a rename only. So the value is still captured once in the constructor, and every condition keeps the same shape. The extra check in the redirect path duplicates the one inside `LogAsync`. It does no harm, and I'm leaving it alone to keep the change narrow.

The field is private and no other file changes alongside this one, but I should still search this file for any remaining references to the old name. The build will catch any I miss. A test should confirm that debug messages reach the logger only when `showDebugInfo` is true, and that nothing is logged when it is false or the logger is null.